The default templates for the group-by record presenter are loaded lazily and shared across instances. Another thread can see them as already cached before they are actually populated, and then get null templates. Each reader should see either fully loaded templates or trigger the load itself.

Right now the lazy loader checks s_DefaultTemplatesCached. From the nested check inside what is probably a lock, it looks like double-checked locking. The flag is set to true first, and only then is the GroupByRecordPresenter style fetched and s_DefaultTemplate, s_DefaultTemplateTabluar and s_DefaultTemplateCardView are filled from it. A thread doing the outer unlocked check can see the flag as true while those fields are still null. The flag is also a plain bool, so the compiler or CPU may reorder the write against the template writes.

I'm moving the assignment to after the style lookup and template extraction, outside the null check on defaultStyle, so a missing style still marks the templates as cached rather than retrying forever. I'm also making the field volatile so the template writes become visible before the flag. The other static fields can stay non-volatile because every reader goes through the flag first. A test should start many threads that read the templates concurrently on first access and check that none of them sees null when the style defines them.